Two local variables have unclear or inconsistent names. In SetFXDigging the freshly created digging-effect object is called just `obj`. In SetDigSiteColor the marker colour is spelled `newcolor`, all lowercase, unlike the camelCase used elsewhere. Both should get clear, consistently cased names so the code is easier to read. Behaviour must stay exactly the same.

In SetFXDigging, when fxDiggingInst is null, the code instantiates Zone.instance.fxDiggingPrefab at the position (x, -y, -0.3) with identity rotation. It casts the result to GameObject, stores it in a local named `obj`, and reads its ParticleSystem component into fxDiggingInst. `obj` says nothing about what the object is. I'll rename it to `fxObject` so it lines up with the fx naming around it. In SetDigSiteColor, the local `newcolor` holds either GREEN_TILE_COLOR or RED_TILE_COLOR once the tutorial is completed, and always GREEN_TILE_COLOR before that. It is then passed to SetColor("_MainColor", ...) on tagInst's renderer. I'll rename it to `newColor` to match camelCase.

Both variables are locals, each used in only a handful of places in its own method. The rename only has to cover every use inside those two blocks, and no other code can be affected. I'm deliberately not touching the tutorial branch, the early return that guards a null tagInst, or the instantiate arguments. This is a pure readability change. There is nothing new for a test to cover. The existing behaviour should simply still hold: the particle system gets assigned on first use, and the marker colour follows the tutorial and validity rules.